The drive gadget's test only checks that there is one 40-pixel row per drive. Nothing checks that a drive's bar is actually filled to match how full the disk is. A wrong fill, such as one computed against total size when reserved blocks make used plus available smaller, would go unnoticed. The test should check the root drive's bar against what the system itself reports: the fraction used, taken as used over used plus available, the way df computes Use%. A small pixel tolerance is fine. This matters because a drive bar that misreports how full the disk is is the main thing the gadget can get wrong.

Right now DrivesGetARowEachAndTheCpuBarFollowsTheLoad builds an HDD and only asserts that its height is 40 times the drive count, with a minimum of one row. After that it exercises the CPU gadget. It renders that gadget with DrawToBitmap and counts the pixels from x=6 to x=123 on row 26 that are not DimGray, expecting more than 59 of the 118. Nothing in the test looks at the drive bars' contents, so the HDD's fill could be wrong in any direction and the test would still pass.

I want an independent reference for the root filesystem, and df is the obvious one. I'll run "df -k --output=used,avail /" and read the second line of its output, which holds the two numbers. The expected fill is 118 × used / (used + available). That matches df's Use% rather than used/total, and it is the definition I want the gadget held to. Querying DriveInfo would be easier, but I avoid it because DriveInfo is very likely what the gadget itself reads. A test built on it would just agree with the code it is meant to check.

The pixel-counting loop now has two callers, so I'll move it into a private static Filled(Gadget, y) helper and reuse it for the CPU assertion. Behaviour there is unchanged: the same bitmap, the same x range, the same DimGray comparison. For the drive, I find the index of the DriveInfo entry named "/" and sample its row at row*40+20, which assumes the bar sits mid-row. I allow ±2 pixels, because free space can shift between the df call and the render, and rounding inside the gadget can differ. The new code needs System.Linq for Select and ToArray.

There are edge cases. The test assumes a Unix-like host where df exists and "/" appears among the drives. If it doesn't, FindIndex returns -1 and the sample lands at a negative y, so the test would fail loudly rather than pass by accident. double.Parse uses the current culture, which is fine for df's integer output. The HDD block also needs braces now that it holds several statements. What the test pins down is that the root bar's fill tracks used/(used+available) to within a couple of pixels.